When a Winamp track changes, the now-playing details show the length and playlist position but nothing about the audio file itself: bitrate, MPEG version and layer, channel mode, sample rate and file size stay blank or stale. Users want these filled in for each new track. Reading them must not make track-change handling wait on file access, and a file that can't be read should simply leave the values empty.

Right now the track-change handler takes the current playlist item, sets PlaylistPos, Length and the other fields it already fills, and that's all. The MPEG properties on nowPlaying are never populated from the file. I'm adding a small Mpeg class that reads the header through TagLib#, and its ReadMp3 throws when the file isn't readable as mp3. Opening and parsing a file on the thread that handles player updates could stall it, especially on network paths. So I'll read on a background thread, named and marked IsBackground, so it can't keep the process alive. I'll do this only when nowPlaying.LastSong differs from mediaItem.Filename, so repeated polling of the same track doesn't start a new thread every time.

Edge cases. I only call ReadMp3 when File.Exists, so a stream or missing file leaves the defaults from a fresh Mpeg: empty strings, zero, and Frequency 0 turned into "0". Any exception clears the fields and logs through Tools.SDebug. For a short time the previous track's values stay visible, which the comment explains. Two quick changes could let an older thread write last; I'll accept that for now. I still need to check where LastSong is updated, since this check depends on it. A test should confirm that one read happens per new file and that an unreadable file ends with empty values.